The menu screen restores the wrong selection: the saved index read back through bwl.쿑(bnr) lands one entry off, both on startup and when the menu is rebuilt. A stored value of zero in bwl.awg also overwrites the menu's own value of bsx before this.퀉 applies it. The empty-identifier startup path, the online sync and the default skin applied when bwx.agt is hidden all need to use the current routines. The menu should reopen exactly where the player left it.

Right now bsc is set to bwl.쿑(bnr) minus one, in the startup block guarded by !bwl.bib and again where bru is read from bwl.쿗. The stored value appears to already be zero-based, so subtracting one shifts the selection back by one entry. At zero the byte cast would probably wrap to 255, which is likely what then reaches the range checks. I drop the subtraction in both places, since fixing only one would leave the two paths disagreeing. The bsd check against bwl.쿻() stays as it is. A test should save an index, including zero and the last valid value, and confirm bsc comes back equal to it on both paths.

bsx is taken straight from bwl.awg before this.퀉(bsx) runs, so a zero in storage replaces whatever bsx already holds. I only assign it when awg is nonzero, treating zero as "not set"; a test should show bsx keeps its prior value in that case. When global::쿇.퀞.쿝().쿂() is empty, startup should run the new server auto-start routine instead of 쾷. The reachability-gated call guarded by !bwl.axz should use 쿿 instead of 쿍. The hidden-agt branch should apply the skin through ApplySkin, keeping the same arguments as the current this.쿇 call. Those routines live elsewhere, and their signatures and behaviour still need a look.